The compliance controllers misbehave on repeated use. The auto-logoff timer can fire its handler more than once per elapse, and saving the signature configuration builds a fresh record instead of updating the stored one. Both should work reliably under the new compliance tests.

In the block that sets up _logOffTimer, the code resets the timer and then always subscribes TimeEvent to Timer.Elapsed. Each time that block runs for the same timer, it attaches another copy of the handler. A single elapse then raises the logout path several times. Keeping a "subscribed" flag would also work, but unsubscribing TimeEvent right before subscribing it is simpler and idempotent. Removing a handler that is not attached is harmless in .NET.

The signature save has a separate problem. It constructs a new SystemConfiguration from the SignatureConfiguration type and the JSON, then passes it to _systemConfigurationQuery.Edit. That object probably lacks whatever the stored row carries, such as its key, so the edit may not hit the existing record. Instead I load the record with Get, using the type cast to int, and set ConfigurationJson on it before calling Edit. I still need to check what Get returns on a fresh database.

Tests should pin down two things: one auto-logout per timer elapse after repeated setup, and that a saved signature configuration reads back.